Converting lengths for display and for the clipboard mishandles some edge values. A length just under a whole foot should read "1'0.0\"", never twelve inches. A millimetre clipboard value of 1000 or more should stay one plain number in comma-separated output. Both need test coverage.

The unit conversion tests only check feet-inches values such as 5.5 and -2.75, whose inches never round up to a full foot. They also check millimetre clipboard output only with coordinates below 1000 mm. So two edge cases go untested. The first is 0.999 ft, whose inches round to 12.0 and should carry into the feet, giving "1'0.0\"". The second is a coordinate of 1.25, which becomes 1250 mm. In comma-separated format, a grouping comma in that number would split it into an extra field.

I am probably fixing the formatting in CrsConverter alongside this. Here I only want the tests to pin both behaviours down. For feet, the expected text is exactly "1'0.0\"". For the clipboard, the expected text is exactly "1250.000,500.000,125.000,mm", which fixes both the plain digits and the field order.